When a press opens an overlay, that same press leaks into the overlay during the same update. Pressing B on the title screen brings up the "quit?" question, and then the same B answers it before the player has seen it. Start has the same problem when it opens the pause menu. Each press of a button, or of its bound key, should be acted on once, by whichever reader sees it first in that update. Holding a button should behave as it does now. A fresh question should wait for a new press.

At present GamePadHelper.Update works out each PressedX flag once per update by comparing the current pad state and bound key with the previous update's state. It stores the result in an auto-property with a private setter. Every reader during that update then sees the same value. That suits one consumer per frame, but the screens chain together. The title screen reacts to B by opening the quit question. If that question is updated in the same frame and reads BPressed, it sees true and acts on the press at once. The pause menu opened by StartPressed can have the same trouble. The press edge is state that is shared and can be read many times, when it ought to be used up.

One option is to have each screen skip input for the frame in which it opens. That spreads a fix across every overlay and is easy to forget. Another is to have screens hand off without updating the new one in the same frame. That depends on how the screen manager orders things, which I would have to check and would constrain later. I would rather fix it where the edge is made. Each Pressed value becomes a private bool field that Update writes. The public property reads it and clears it, so only the first reader of the update gets true. A small static helper, Take(ref bool), does the read-and-clear, so all eleven properties stay one-liners. The XML summary on the class should say that a press answers true only once.

I will limit this to the Pressed properties. AHeld, BHeld and the directional Held values still describe ongoing state and are set in Update as before. Repeated reads of them must keep returning the same answer, or held movement would stutter. ThumbStickLeftX/Y and State also stay plain properties.

This approach has edge cases. A single expression like `pad.APressed && pad.AHeld` reads APressed once, which is fine. But any code that reads the same Pressed property twice in one update now gets false the second time. Examples are a debug print before a check, or two branches that each test APressed. I need to search the callers for that pattern. Something like checking `StartPressed || APressed` in a menu and then reading APressed again to tell them apart would break. Also, the clearing only applies within one update: the next Update rewrites every field from the actual edge test. A press that no one reads simply expires and is not carried over. That matches the old behaviour of being true for exactly one update.

The getters now change state, so the debugger's watch window or a tooltip that evaluates the property will use up the press. That is worth remembering when debugging input, but I accept it for the simpler model.

For tests, the GamePadHelper test should show that after one Update with the A key down, APressed is true and a second read in the same update is false. It should also show that another Update with the key still down gives no press. The navigation test should go on past the title screen. B from the main menu reaches TitleScreen. Pressing B there opens the quit question without answering it, and A then picks the default No, so we stay on TitleScreen. One more A then goes to MainMenuScreen. That proves the B that opened the question was not read twice.